The REST service constructors for the exchange providers name the same arguments differently: one says `isDisposeClient`, another says `proxy`, and base URLs are labelled inconsistently. I want one consistent naming across exchanges so each call site reads the same and is harder to get wrong.

Right now the BingX provider builds its client with `HttpUtility.Create(_handler, Proxy)`. It passes `Proxy != null || _handler != null` to `BingXRestService` as `isDisposeClient`. The comment above says the client is disposed only when it was built for a proxy or a custom handler. The Bitget provider passes the same expression, but calls it `proxy` and names its base URL `exchangeBaseUrl`. I am settling on `useProxy` for the flag, and on `baseUrl` where the base URL is named, so the constructors line up. BingX passes its URL by position, so only the flag name changes there.

The value expression stays exactly as it is. A custom handler with no proxy still yields true, so `useProxy` is a little loose as a name; the comment keeps the disposal meaning clear. The `BingXRestService` constructor parameter has to be renamed as well. Because the arguments are named, any caller I miss fails to compile instead of silently binding the wrong argument. I also need to check that the service still uses the flag only to decide disposal. I am adding the `using static TradeApp.Core.ProgramCore` import in this file, probably for members referenced elsewhere in it, which I still need to confirm. A test should pin down that the client is disposed with the service when a proxy or handler is set, and left alone when neither is.